This data-transfer class no longer compiles against the reworked list-handler item interface, ITmxSvrLstHdlrItemTypes. Its Implements clauses still follow the old shape of that interface. The class should satisfy the interface as it is now, so the server list handler can get each item's database key through it. Loading the object from a KsDataRow must keep working for code that calls it directly.

Right now, getKey is a plain public function that returns _TimTpID, a slash, and _TimTpIdNr, and no interface member is bound to it. Both FromKsDataRow overloads, the one taking a data line and the one taking a KsDataRow, claim to implement ITmxSvrLstHdlrItemTypes.FromKsDataRow. The interface has been reworked so the key is obtained through getKey, and it probably no longer declares FromKsDataRow. In VB every Implements clause must name a real member, and every interface member needs one binding. So the class currently fails on both counts. Other implementers are being updated the same way: elsewhere, Key and ID properties lose their ITmxSvrLstHdlrItemTypes bindings.

I bind getKey to ITmxSvrLstHdlrItemTypes.getKey and drop the clauses from both FromKsDataRow overloads. I keep the overloads public and leave their bodies unchanged, because other code probably calls them directly. Making them private or deleting them would break those callers for no gain. The class-level Implements line and any other members still need a look against the current interface. Remaining implementers of the interface across the project need the same check.

A build is the main test. Beyond that, a test should confirm that getKey called through the interface returns the "TimTpID/TimTpIdNr" form. It should also confirm that FromKsDataRow still rejects a row whose $TDID is not TmxTimCtrlData, compared case-insensitively.